In the Options screen's style setup, the loop that walks the GUI skin's custom styles names its loop variable `temp`. That name says nothing about what the value is. It reads as scratch storage, yet it is the GUIStyle being matched by name and handed to controls and to the button, sound and star state fields. Please give it a name that says what it holds, so the long chain of name checks reads clearly. The result should be a pure readability cleanup: every style must still reach exactly the same control or field as before.

The loop indexes `gSkin.customStyles` from 0 up to `Length`. It pulls each entry into a local called `temp` and compares `temp.name` against a fixed list of style names such as "UI_BG", "Options_Overlay", "roundButton_on", "star_off" and "Button_FullScr_Min". On a match it assigns the style either to `controls[(int)ControlsEnum.X].style` or to one of the fields `buttonOn`, `buttonOff`, `soundOn`, `soundOff`, `starOn` and `starOff`. The only problem is the name. `temp` suggests a throwaway intermediate, but it is the very object being routed everywhere, and it is written dozens of times in this block.

I'll rename it to `style`. It is a GUIStyle, it comes from `customStyles`, and each control branch ends with `.style = style`. That assignment now reads naturally: the control's style becomes this style. I considered a longer name like `customStyle`. But the loop body is nothing except comparisons and assignments of this one variable, so the short name keeps each line tight and still says what it is. I'm deliberately not restructuring the chain into a switch or a dictionary lookup, even though the repeated `if` blocks invite it. That would change control flow. It would also force choices about the names that feed more than one target, and this task is only about readability.

Those multi-target names are the main edge case to preserve. "Font_Msg_01" appears in two separate `if` blocks, one setting `LABLE_SOUND` and one setting `LABLE_GAMMA`. "Img_Brightness_small" likewise sets both `IMAGE_BRIGHTNESS` and `IMAGE_LOW`. Because every check is an independent `if` rather than an `else if`, a single style matches several branches. The rename must touch every occurrence in those duplicated blocks, and the existing comments that explain the double use stay as they are. The `ControlsEnum` member names, including the `LABLE_` spelling, are untouched since only the local changes.

Since the local is declared inside the `for` body, the rename is confined to this block. Before applying it I still need to check that no field, property or parameter named `style` is visible in this method. If something of that name exists on `Options` or on `childGUIBase`, the local would shadow it. Shadowing would be legal C#, but confusing, and it would change meaning if any line here currently refers to the outer `style` unqualified. The member access `.style` on a control element is unaffected either way, because it is qualified by the control. Nothing outside the method should need to change.

A test for this is mostly a regression check on the mapping. Build a GUISkin whose custom styles include each expected name and run the initialization. Then assert that each control slot and each on/off field holds the GUIStyle instance with the matching name. Both `LABLE_SOUND` and `LABLE_GAMMA` should get the "Font_Msg_01" instance, and both `IMAGE_BRIGHTNESS` and `IMAGE_LOW` should get "Img_Brightness_small". A skin with an unrecognised style name should leave every target unchanged.

Beyond that, confirming the project still compiles is the main check, because a missed occurrence of `temp` would fail at build time rather than silently misbehave.